The V6 API data projector no longer builds against the current cash server core. Several names it uses now clash with types the server exposes, the order service type conversion helper has a different name, the product food value no longer gives fat, protein and carbohydrate as plain properties, and the tax category lookup for a product wants more arguments. V6 clients should get the same order types, products and tax percentages as before, built from the new server API, so the integration keeps working unchanged for its consumers.

Today this projector maps server entities into V6 data objects and caches each result by Id. It builds an OrderType, sets its service type through ToApiOrderServiceTypes, and marks deleted types as inactive instead of dropping them. For a product it reads Fat, Protein and Carbohydrate straight off DefaultFoodValue, takes Caloricity the same way, and gets the tax percent from Services.PriceList.GetTaxCategory(source), leaving it null when there is no tax category. None of that logic is wrong. The server surface it calls has moved, so the file stops compiling.

The shortest unqualified names are the first problem. User, Table, RestaurantSection, DeliverySettings, Conception, PointOfSale, OrderType, Product, ProductGroup, ProductCategory, ProductScale and ProductSize probably now exist in one of the server namespaces this file imports, so every bare use turns ambiguous. I could qualify each use, but these names appear in constructors, return types and CreateFrom signatures all through the file. A block of using aliases that binds each name to its IxteMex.Api.V6.Data type fixes the whole file in one place. It also matches the aliases already at the top, such as Entity and IDeliveryOrder.

The other breaks are one-liners. The conversion extension is now ToApiOrderServiceType, in the singular. The three nutrients come through GetFat, GetProtein and GetCarbohydrate. Caloricity is still a property, so that line stays as it is. GetTaxCategory now takes three more parameters. The comment above the price says it is read with no price category, meaning the base price and not a section's price. Passing null for all three extra parameters should keep the tax lookup on that same base, but I still need to check what the new parameters mean. If one of them is required for a correct result with no section context, null would quietly change TaxPercent, and the comment about a null tax category would become misleading.

Sibling projector files have to move with this one. Order item projections switch ServeTime from DeliverTime to the new ServeTime property. Per-item TaxPercent now comes from CalculateOrGetFixedTaxInfos rather than from the price entry. GetResultSum takes its arguments in a different order. The removed Waiter alias elsewhere suggests those names moved as well. The order info now reads the first of a list of Coupons. All of these need to land together so the assembly builds.

A test should show that the output did not change. For order types, it should cover one deleted and one active type, check IsActive and the mapped OrderServiceType, and confirm the cache returns the same instance on the second call. For a product with a food value, it should check that fat, protein, carbohydrate and caloricity come through. For the tax percent, it should use one product with a tax category and one without, and assert the VAT percent in the first case and null in the second. Finally, a compile check should confirm that each aliased name resolves to the V6 type and not a server type with the same name.